The dial-up wizard dialog in the task window draws a grey border around itself and two divider lines on its footer panel. Every repaint creates new Pen objects for this and never disposes them. Each repaint therefore leaks GDI handles. The dialog should look exactly the same, but painting should release the pens it uses so repeated redraws don't build up handles.

Right now the dialog's Paint handler calls DrawRectangle with a newly created grey Pen of width 1, colour (218,218,218). The footer's Paint handler creates two more identical pens for its top line at y 0 and bottom line at y 46. None of them is ever disposed. Pen wraps a native GDI+ object, so every invalidation, resize or overlapping window leaves handles waiting on the finalizer. The fix is to wrap each pen in a using block inside the handlers. In the footer I can create one pen and draw both lines with it, because they share colour and width.

Another option is to cache a single pen as a field for the form's lifetime. But the dialog is itself a using-scoped local, and a stored pen would also need explicit disposal. A per-paint using pen keeps the lambdas self-contained, and construction cost is trivial next to the leak. Coordinates, colours and widths stay as they are, so the output should be pixel-identical. A test should check that border and divider pixels are unchanged and that the GDI handle count stays flat across repeated Invalidate calls. Other paint handlers in this class probably create pens or brushes the same way and still need a look.